The process-plan tree in the panel has tests for opening and viewing plans, but nothing covers the remaining context-menu actions. Deleting a plan, releasing it, making an editable change copy from a released plan, batch view and edit from a category, product or part, and exporting to CXP or Excel can all break silently. This matters most when a plan's tab is already open, because the tab and the database then have to stay consistent. I want regression coverage for each of these actions, run against the test database, covering both the tab-open and tab-closed cases.

The test class already builds a Panel with a tree and tabs, drives menu items through p.Click with a node and a menu-item name, and reads rows back with helpers such as Plan(id, column) and EapDb.Query. The existing tests stop at viewing and tab selection. Delete, release, change, batch and export have no coverage. Each of these writes to T_Process or T_PartProcess and may also close or open tabs, so they are the riskiest paths in the panel.

For delete, I open a plan's tab and then delete from the menu, and I expect the tab to close so that TabCount is 0. I then delete the next node with no tab open. After that I check three things: the part's children are reduced to the remaining texts, both plans' names come back empty, and only one T_PartProcess link is left. Running both deletes in one test keeps the fixture small. The shifting node index after the first delete is deliberate, because Nodes[1] then points to the second plan.

Release goes through p.Eap.ReleaseProcess directly rather than a menu. Its arguments look like id, sequence, name and card type, and driving it directly lets me assert its return value of 1. With an edit tab open, releasing has to close that tab, set ObjState to "2" and clear EditUser. A second release with no tab open only needs to show the state change.

Change is the subtlest case. NewReleaseProcess takes an owner id of 100 or 101 and the type "Part", and it should create a new editable copy. After that, p.Eap.ProcessObjID should point at the copy, which should have the same name, ObjState "1" and EditUser equal to CardModal.TdxProcessData.CurrentUser. I call it once with no tab and once after viewing the plan, then check that two state-1 rows named 主轴装配 exist and that the new copy is linked under roleA_id=101. I also want the negative case: calling it on plan 1000, which is probably not released in the fixture, should return 0 rather than creating anything.

For batch, a small helper counts the ListView rows inside the sheet of a tab found by its key. From the root category, batch edit should select a tab titled "ProductClassification(1)" with three rows. A product gives three rows as well, and a part with no plans gives zero. I also check that three tabs exist in total, so that repeated batch calls do not reuse or lose tabs. BatchProcess with an empty id should return 0 and not throw.

Export writes to fixed paths under D:\A. The test deletes those files first so that stale output cannot make it pass, then clicks both export menus. It asserts that the XML contains the Name attribute and that the XLS contains the id and name joined by a tab, which suggests the Excel export is really tab-separated text. The hard-coded drive is a portability risk for CI, but it probably mirrors what the export code uses, so I match it rather than redirect it. Apart from the return values of the Eap calls, every assertion pins observable state in the database, the tree, the tabs or the files, not internal calls, so the tests should survive refactors of the panel code.